The summary comment on OpenTokViewControl says the video SDK that fills its session actions is not part of this repository, so the view only holds them. That is no longer true. The doc should say what actually wires up the session, so readers look in the right place.

Today the class summary says which events the session raises: CallAccepted, CloseCall, ChatAccepted, EndChat, CloseChat and MessageReceived. It also says the page calls EndCall, SendLocation and SendMessage. It then claims the SDK code that fills these Action properties lives outside the repository and that the view on its own only holds them. Probably an Android renderer, OpenTokViewControlRenderer in the Android head, now assigns those actions over the video SDK. The comment steers readers away from the code that does the work, so I want to point at that renderer. I should confirm the name and project before writing it down.

This is a documentation-only fix. I keep the list of events and calls as they are and replace only the closing sentences about who fills them. I name Android as the concrete case without claiming other platforms have a renderer. No behaviour changes, so nothing needs a test beyond the build still compiling.